The calls into the shared geometry helpers (Vector2d.Intersection and Vector2d.Nearest) spell the on-segment option and the intersection result in several different ways. This file alone uses Exclude, Include and Intersecting, while related files use IncludeEndPoints, onSegment, none, OnBothLines and intersection for what looks like the same idea. Settle every call site on one vocabulary: IncludingEnds, ExcludingEnds and Extend for the option, and Point for a hit. The code should read the same everywhere and build against the helpers, while the shape's self-intersection check and nearest-segment lookup keep behaving exactly as they do now.

This file uses the geometry helpers in two places. The self-intersection check tests pairs of edges. An edge is either a straight piece from p0 to p1 or p2 to p3, or an arc described by ad0 or ad1, taken from arc data. That gives four cases: line–line, line–arc, arc–line and arc–arc. Each case calls Vector2d.Intersection with OnSegmentOptionEnum.Exclude on both sides and treats IntersectionResult.Intersecting as a hit. A hit sets msg and returns True. Further down, the nearest-segment loop walks from 0 to lPoints.Count - 2. It calls Vector2d.Nearest with OnSegmentOptionEnum.Include and keeps the index with the smallest distance.

The trouble is naming, not logic. The other files that change alongside this one show the same concepts spelled IncludeEndPoints, onSegment, none, OnBothLines and intersection. They are moving to IncludingEnds, ExcludingEnds, Extend and Point. This file has to follow so the whole project uses one set of names. The mapping I apply is direct. Exclude becomes ExcludingEnds, Include becomes IncludingEnds, and Intersecting becomes Point. Excluding the ends is the important choice in the self-intersection check. Consecutive edges of a shape share a vertex, so counting endpoint contact would flag every closed shape as self-intersecting. The new name states that intent more plainly than Exclude did. For the nearest lookup, the segment endpoints must be reachable, so IncludingEnds is correct.

I am not reworking the checks, and I am not adding a wrapper that maps the old names onto the new ones. A wrapper would keep two vocabularies alive, which is the problem itself. I leave the arguments exactly as they are. That includes the arc–arc call, which passes angleFuzz before fuzz while the line–arc calls pass fuzz then angleFuzz. That order probably matches a different overload signature, but it deserves a look against the helper's parameter list. I won't touch it in a rename.

There is one subtle risk. The old Intersecting may not mean exactly the same thing as the new Point. For example, the helpers might report overlapping or collinear edges under some other result value. If so, comparing only against Point could quietly stop catching overlaps that were caught before, or the reverse. I still need to read how the helpers classify overlaps before I trust the one-to-one mapping. The same caution applies to the lines between the first two changed spots. They probably hold more Intersection calls, including the branch that also sets msg and returns True. Every remaining use of the old names in this file, and elsewhere in the project, needs to be found and converted the same way.

Tests should pin the following down. A shape whose line edges cross reports the edges message with both endpoint pairs. A crossing between a line and an arc, and between two arcs, reports "edges intersect." A simple closed polygon, whose adjacent edges meet only at shared vertices, is not flagged. For the nearest-segment lookup, a query point that lies exactly on a vertex, or past the end of a segment, should return the same index as before.